The resolution-scaling test compares the result of getVector3 with an expected vector by comparing their string forms. That check depends on how Vector3 formats its numbers, so it can fail even when the scaled values are right. The test should check the actual x, y and z values, with x compared to two decimal places.

The test calls general.Utils.getVector3 on (90, 2, 3) and compares its ToString() with the ToString() of a literal (106.67f, 2, 3). The neighbouring getMultiResX assertion already shows that the true x is about 106.67 but not exactly that. So the string check only passes if Vector3.ToString rounds to a precision that hides the difference. It tests the formatting rather than the values, and the outcome depends on however many digits the string shows for x.

Instead I will keep the result in a local, round its x to two places with System.Math.Round, and compare a tuple of (x, y, z) against (106.67f, 2f, 3f). That matches the tuple style and the two-decimal tolerance of the assertions just above it. I only round x because y and z should pass through unchanged, and comparing them exactly also checks that getVector3 does not scale them.